On the Engineering Reports page, using the show/view action with no report selected, or picking a cost breakup report (9–12) with the built-up area box left empty, makes the page throw an error. The user should instead get a "Please select the report" message. An empty built-up area should count as zero, matching how printing already behaves.

Right now the handler calls Conversions.ToDouble on rbtnReportList.SelectedValue straight away. With nothing picked, SelectedValue is probably an empty string, and that conversion fails. Later, for reports 9–12, the built-up area text is probably parsed as a decimal. As the existing comment says, an empty box throws there, because this handler does not apply the "0" default that the print handler uses. So I need two guards. The first checks for a null SelectedItem up front, shows lblMessage with "Please select the report", and returns. It has to come before the SelectedValue comparisons and before SelectedItem.Text is read.

The second guard sits inside the 9–12 branch. If txtBuiltUpArea.Text.Trim() is empty, I set it to Conversions.ToString(0). That matches the print handler and keeps the decimal parsing further down unchanged. It only runs in that branch, so other reports are unaffected. It does not handle non-numeric text, which will still throw. Tests should cover no selection (the message shows and nothing else runs), each of reports 9–12 with a blank or whitespace-only area (it behaves as 0), and a normal report.